Several methods in the NPC normal castle sub-dialog use vague local variable names such as `text`, `text2`, `arg` and `imageName2`. In the castle image, level badge, user name and guild name code, it is hard to tell at a glance what each string holds: a bundle name, an image prefix, a castle name or a guild name. I'd like these locals renamed so each name says what the value is. Nothing the dialog shows or loads should change. This is a readability cleanup so later fixes in this dialog are easier to review.

The dialog class builds several strings in local variables whose names say nothing about their contents. In `SetCastleImage`, a variable called `text` first takes one of the seasonal bundle fields from `npcCastleInfo`, chosen by the season number from `SeasonManager`: 1 gives spring, 2 summer, 3 autumn, and anything else winter. It is then reformatted with the platform postfix and `TsBundle.Option.extAsset`. In the level display, `arg` holds the literal prefix "I_Level_", and `imageName2` is reused for the tens digit and then the ones digit. `SetUserName` stores the localized castle name in `text`. The guild branch stores the localized guild name in `text2`. Readers have to trace each assignment back to learn what the string is.

The need is purely about naming, so I'll rename these locals. `text` in `SetCastleImage` becomes `bundleName`. `arg` becomes `imagePrefix` and `imageName2` becomes `digitImageName`. The user-name string becomes `castleName`, and `text2` becomes `guildName`. I'm leaving `imageName` and `textureName` alone because they already describe their values. I'm keeping the structure of every method exactly as it is. I considered collapsing the reused digit variable into two separate locals, or inlining the format calls. Either would be a logic-shaped edit mixed into a rename, and a pure rename is easier to verify line by line.

One spot needs care. `ReplaceParam` receives the same variable twice, once by `ref` and once by value. Both occurrences have to become `castleName`, so the call keeps reading and writing the same storage. The assignments to `La_UserName.text` and `La_UserName_MG.text` then read `castleName`. In `SetCastleImage`, the formatted result is assigned back to the local, and the method ends right after that. As far as this method goes, the value does not seem to be consumed anywhere. That is worth a separate look, but changing it is outside a rename. I'll keep the existing comment about the postfix and extension so it stays next to the renamed line.

For the level badge, the conditions stay as they are. A level below 10 shows only `DT_LvC`, using the prefix plus the level. Otherwise `DT_LvL` and `DT_LvR` show the tens digit (`lv / 10`) and the ones digit (`lv % 10`). The existing comment notes that a level of 100 or more would put a multi-digit value on the left texture. That behavior is untouched here. I'm only renaming the variables around it, and the comment stays.

Nothing outside the class should need to change. All the renamed identifiers are method locals, so no callers, serialized fields or inspector bindings refer to them. The fields `DT_LvC`, `La_UserName`, `La_GuildName` and `npcCastleInfo` keep their names. I'll still search the project to confirm nothing relies on reflection over local names, though that would be very unusual.

A test or manual check should confirm the rename changes nothing. A level such as 5 should load the texture named with the prefix plus "5" on the centre slot. A level such as 12 should load the "1" and "2" textures on the left and right slots. Both user name labels should receive the castle name with its "Lv" parameter replaced. The guild label should show the localized guild name. Comparing these outputs before and after the rename should give identical results.